The product screens still behave like an English-locale site. Prices have to be typed with a dot ("12.5") and come back as "99.50", and dates show month first ("MM/dd/yyyy"). Our users are Brazilian. They type "12,50" and read dates as dd/MM/yyyy, and the validation messages already ask for "dd/mm/aaaa". Entry, display and filtering of decimals and dates should follow pt-BR conventions, with a comma as the decimal separator and the day before the month.

Today the product tests insert "Price" as "12.5" and update it with "99.5". They expect the edit form to show "99.50" and the list row to hold today's date as "MM/dd/yyyy". So parsing and formatting probably run under an invariant or en-US culture. The filter messages are already Portuguese ("Digite uma data no formato dd/mm/aaaa"), so the site asks for day-first dates while it shows month-first ones. That mismatch is the real problem. I would rather set pt-BR once for the whole request pipeline than patch each field's parse and format calls, because the list, the edit form and the filters all need the same rules. Where exactly that culture gets set still needs a look in the request handling.

The tests have to follow the new behaviour. Inserting with "12,50" should display ">12,50<" in the list row. The Price field should come back as "12,50", and "99,5" should round-trip to "99,50", so two decimal places are kept. The row date should be checked as "dd/MM/yyyy". On the filter side, "30,5" should parse as a decimal. Dates like "01/03/2026" should read as 1 March and not 3 January, and the record counts and rows found under "<" and ">" should pin that down. The most important edge case is an ambiguous date where day and month are both 12 or less, because a wrong culture would go unnoticed there.